When a single coverage plan is deleted, a failure to delete its coverage plan services is silently ignored. The plan's delete still commits and the sync is still told to reconcile the id. The failure should instead abort the delete, so no plan is removed while its services remain, and nothing is reconciled for it.

Right now CoveragePlanDeletedEventHandler calls DeleteCoveragePlanServicesAsync with a one-element list. It logs only when result.IsSuccess, and then always calls ReconcileOnCompleted on CoveragePlanServiceGlabSync. A failed result therefore just skips the log line. The unit of work that covers the plan's delete carries on, and the sync gets an id whose services may still exist. The log line also names the wrong handler, "CoveragePlanManyDeletedEventHandler".

My plan is to throw a BusinessException built from result.Errors joined with commas when result.IsFailed. That needs the Volo.Abp using. Throwing is better than returning early, because an early return would leave the plan delete committed. An exception propagates out of the handler, so the enclosing unit of work probably rolls back, though I still need to check how the local event bus runs this handler inside that unit of work. The log then becomes unconditional after the guard, and I'll correct the service name to CoveragePlanDeletedEventHandler. The many-deleted handler gets the same guard. A test should check two things. On a failed result, the exception carries the joined errors and ReconcileOnCompleted is never called. On success, reconciliation still receives the id.